When the OpenGL display's bitmap is saved directly (not through the "save as image" path), the file is written without regard to the chosen extension. A .jpg, .bmp, .gif or .tif name can end up holding data in a different format. The saved file should match its extension.

In the OpenGL save routine, when bSaveAsImage is false, the code calls bitmapToSave.Save(SaveAsFileName) with only a path. That overload does not pick an encoder from the extension, so the output format can differ from what the name promises. This document class already has a private static GetImageFormat that maps .bmp, .jpg/.jpeg, .gif and .tif/.tiff to their ImageFormat and falls back to Png. Because it is private, the class that does the save cannot use it. Instead of copying the switch, I will move it into that class as protected static. DrawingDocument probably derives from it, so any remaining callers here should still resolve to the inherited method. That needs a compile check.

Edge cases are an uppercase extension, which the ToLowerInvariant call covers, and an unknown or missing extension, which stays Png. A test should save to .jpg, .bmp, .gif and .tif names and confirm the file's header matches each format. It should also confirm that a name like .xyz produces a PNG.